The popup stacking test builds a fake popup prefab by hand, with a hand-made background object and private fields set through reflection. So it never checks the popup prefabs the game actually ships. The test should run against the real popup setup and show that different named popups stack correctly. It should also check that each popup's background panel really belongs to that popup.

Right now the test starts from the SoundManager, creates a "PfPopupQuit" prefab with a GenericPopup attached, and adds a "FakeBg" child. It then adds a PopupManager and injects the prefab array through Set. Because the prefab list is hand-wired, both ShowPopup calls ask for "PfPopupQuit". The only proof of copying is Assert.NotSame against the hand-built prefab. None of this exercises how the real PopupManager is set up or what the real prefabs contain, such as their FakeBgPanel wiring. I'll use the existing Popups() fixture helper before a frame and take PopupManager.Instance. I'm assuming that helper brings up the real popup configuration; it still needs a check that it registers "PfPopupQuit" and "PfNointernet".

With no local prefab to compare against, the NotSame check goes away. I'll ask for "PfNointernet" as the second popup so the stack holds two different prefabs. A new assertion will pin that first.FakeBgPanel's parent is first.transform, so each copy owns its own background. The test still needs to cover several other things. A missing name must return null. Each copy must be parented under the manager. The dismiss-from-outside flags must hold. Only the top popup's background should be active. The show event must fire once.